The store screen never connects to Unity's purchasing service. Owned items are not restored on launch, and the lock images on the gun or car slots stay up even for players who already bought them. The unlock flag is also saved and read under a "Gun" prefix, which probably does not match the key the rest of the game uses for owned cars. The store should initialize on start, recognise existing purchases, and hide the right locks.

Right now, when `m_StoreController` is null at startup, the code calls `checkProductPurchase()` directly. Nothing has called `UnityPurchasing.Initialize`, so there is no controller to query, and `Purchaser` does not implement `IStoreListener`. That means the existing `OnInitialized(controller, extensions)` handler is probably never reached. I will make the class an `IStoreListener`. In its place I will build a `ConfigurationBuilder` on `StandardPurchasingModule` and register `gun1Key`, `gun2Key` and `removeAdKey` as NonConsumable. Checking receipts before initialization cannot work, so I am moving `checkProductPurchase()` into `OnInitialized`, after the controller and extension provider are stored.

Initialization is asynchronous, so the `gunLock()` call at startup only reflects whatever `PlayerPrefs` already held. I will call `gunLock()` again after `checkProductPurchase()` so the locks update once the receipts are known. I also need to check that the other `IStoreListener` members are present with the right signatures: `OnInitializeFailed`, `ProcessPurchase` and `OnPurchaseFailed`. Separately, I am changing the unlock key to "Car" + index in both `lockCode` and the receipt loop so the write and the read agree. Any other code that reads or writes these prefs still needs a look. A test should check two things. First, a product with a receipt leads to "Car1" being set to "yes" once the store finishes initializing. Second, the matching `gunLockImage` entry is deactivated without a scene reload.